The number of problems in a time trial is written as a literal 10 in many places across the game modes. It appears in the star count that ends a round, the guard against too few problems, and the loops that pick problem indices. Changing the trial length means finding and editing every copy, and missing one leaves the modes out of step. The count should be defined once and used everywhere.

In TimeTrial the count of ten does three jobs. It ends the round when TimeTrialStars.numStars reaches it. It sets the length of randArr in CreateRandomArray. In the spaced picker it is the "not enough problems" threshold, the divisor for remainder and baseSize, and the loop bound that splits the problem list into equal ranges, with the first `remainder` ranges one longer. These uses have to agree: the comments note that the star check matches the number of entries in randArr, so numStars never indexes past the list. SpecialAgent, EatAll, EatAll2, DarkMaze, Coordinates and ArrangePieces repeat the same pattern, so a partial edit would quietly break the link between stars and randArr length.

I'll route every one of these through a single shared value, Globals.TimeTrialNumProblems. A per-class constant would still leave seven copies to keep in sync. Setting it to 10 keeps current behaviour exactly. Other literals are not part of this count, such as ArrangePieces' limitTimes table of ten entries, which probably needs a look if the count changes. The existing comments that say "ten" will go stale if the value changes. A test should check that for several values of GetNumProblems at or above the count, randArr holds exactly that many distinct indices, each inside its own range. Below the count, randArr should stay empty, as it does now.